The title screen and the in-game screen size their scroll panels and grids from a screen size captured too early. They ignore the resolution in effect when each screen actually starts. The layout should follow the real screen size at the moment each screen starts, so panels and grids fit the current resolution.

In CGameUI, screenSize is initialized in its field declaration from Screen.width and Screen.height. That value is fixed when the object is created, not when the start-up layout code runs. The aspect-ratio banding that picks the width and the grid offsets, roughly −(width/2 − 80) for the unit grid, then works from a stale ratio if the resolution changed in between. CTitleUI has the same pattern for its scroll panel clipping width.

I'll keep the field but drop its initializer, and assign it from Screen right before the ratio is computed in each class. A local variable is an alternative, but other code in these classes may still read screenSize, so I keep the field. The fallback bands, such as 1.4–1.55 keeping 1080, stay unchanged. A test should change the resolution after the title appears, expect a 960 clipping width at 1024x768, then press start at 1280x720 and expect the unit grid at −560.